The GW setup helpers for gateway data types, expression byte buffers, expression text and measured user-expression values can only be called in static form, such as passing a value into Interpret or ToDisplayString. Much of the view code in this project, including the A2500 code being reworked alongside, calls sibling helpers fluently, for example `_watch.Aggregation.AddBindings(...)` with `f => f.ToDisplayString()`. Callers in GW setup cannot write it that way for these types today. These helpers should be usable fluently on the value itself, with the same results as now.

The helpers in this GW setup class are plain static methods. Interpret turns a nullable GatewayDataType into a UserExprDataType. It treats a missing value as INT16, and its doc comment says unknown types also fall back to INT16 and Binary is carried as UINT16. ToExpressionString renders a byte buffer as formula text and returns empty when a channel belongs to another stream id or is not a GW module. TryConvertExpressionToBytes parses text back into a buffer and checks the result against the supplied channel map. The three display helpers format a MeasuredUserExpr or a MeasuredGWChannel, or a channel in hex, and show TextInvalid for null.

Nothing is wrong with their behaviour. The need is the calling style. Elsewhere in the project, helpers are written as extension methods and called fluently. I want these helpers to match, so that a lambda in a binding can read `f => f.ToDisplayString()`. I'll add `this` to the first parameter of each method and leave every body untouched. I prefer that to writing new wrapper methods, which would give two entry points for the same logic. Existing static-form calls still compile, so no caller breaks.

There are a few details to watch. Interpret extends a Nullable<GatewayDataType>. That works fine on a nullable variable, but calling it on a non-nullable enum needs an implicit conversion, and extension lookup does not apply one. I'll check call sites before rewriting any of them. ToDisplayString now has overloads on two unrelated types plus whatever the class's other extensions cover, such as the validity enum it already calls. A null literal passed as `it` in static form could become ambiguous, and I'll check for that. The class has to remain static and non-generic for extensions to be allowed. It probably already is, since it only holds static helpers. Call sites need the GW setup namespace in scope to see these as extensions.

Tests should confirm nothing changed in behaviour. A null gateway type should give INT16. A null measured value should give TextInvalid. An invalid validity should show the validity text. Converting an expression to bytes and back to a string should round-trip for the module id. The hex form should match the documented "1234 5678" layout.